When the progress bar style is Hidden and the sub progress text is shown, the sub status text jumps to the top of the panel (Y of 0) whenever the main status text has not grown. It should take the main bar's row, at its designer position, and not be drawn over other content.

In the layout code, the branch for showSubProgressText with ProgressStyle.Hidden sets textBoxSubStatusText's location from newProgressBarLocation.Y. The existing comment admits that this value is 0 when the status text did not grow. newProgressBarLocation probably only gets a real value in the statusTextDifference > 0 path. Otherwise it stays an empty Point. So with unchanged status text, the sub text lands at Y 0 and not in the hidden bar's row.

The fix is to fall back to panelProgressBar.Location.Y, the designer position, when newProgressBarLocation.IsEmpty. I prefer this to always setting newProgressBarLocation, because other code may rely on it staying empty to mean "don't move the bar". A caveat: a shifted location that really is (0,0) would also count as empty, but that seems unlikely here. I also update the comment. Tests should check the sub text Y in the hidden style both with and without status text growth.